Two helpers in this business code use local variable names that mislead. The reader of the Doc ini file is called `lest`. In the NIR key check, the numeric NIR is just `i`, and `reste` holds the quotient from the division by 97, not the remainder. I want clear names so the key calculation reads correctly, with no change in behaviour.

The first helper checks that the ini file exists under the Paprica Doc folder. It opens it through an `IniFile` stored in `lest` and shows the value for `sVarLg` from the Log section. I'll call that variable `iniDoc`. The NIR check is the more important one. It replaces "2A" with "19" and "2B" with "18" so the 13 characters parse as one Int64, which lands in `i`. It then calls `Math.DivRem(i, 97, out cle)`. DivRem returns the quotient and puts the remainder in `cle`, which then becomes 97 minus itself. Storing the return value in a variable called `reste` suggests the remainder is there, and someone could easily build on the wrong value. I'll name it `quotient`, and rename `i` to `nirNumerique`.

I could drop the return value or switch to the `%` operator. That changes how the code is written, not just how it reads, so I'll stay with plain renames. `quotient` is probably unused later, but I still need to check that, and check any other uses of `i` and `reste` in that method. Behaviour must stay the same. Tests should confirm that a NIR whose value mod 97 is 10 still gets key 87, and that 2A and 2B department numbers are still converted the same way.